The GUI component base classes are each declared in one closed class body. That leaves no way to keep the component context or the child-spreading helpers apart from the core definitions. They should be extensible across several source files so these related concerns can live on their own.

Right now GuiComponentInstance and GuiComponentInstanceBaseWithChildren<TData> are plain abstract classes, so every member they have must sit in this one declaration. I want to give GuiComponentInstance its component context in a separate file: the static engine clock, logger, menu stack, the _isVisible and _nodeData fields, and the data-type-to-instance-type factory. I also want to add a helper on the children base that spawns and updates one child node per index. Putting all of that in this file would bury the core contract.

The smallest step is to mark both classes partial. Their base types, the generic constraint `where TData : GuiComponentData`, and the ProtoRoot attribute stay exactly as they are. The other partial declarations must then agree on type parameters and accessibility. Mixing `abstract` or a base type across the parts is allowed as long as they don't conflict. Nothing here changes behaviour, so a compile of the whole project is the real check. Serialization through ProtoRoot probably still needs a look once the new fields exist.